Level completion inflates the player's saved totals. LevelsPlayed grows by the running completion count instead of by one, so successive completions add 1, 2, 3 and so on. Replaying a level and beating its old star record adds the full new star count to TotalStars instead of only the gain, and every such replay counts the level's rescued bird again. These totals feed the star display and the achievement progress, so they drift far above what the player has really done. LevelsPlayed should rise by exactly one per completion. A better replay should add only the extra stars, and each level's bird should count once.

Right now the completion handler in LevelComplete increments `MM_Character.completionForRate` and then adds that running value to the stored "LevelsPlayed". The third completion in a session therefore adds 3, which is exactly the 1, 2, 3 growth the comment beside it describes. "TimesCompleted" is meant to hold the running count, and it already gets `completionForRate` directly. "LevelsPlayed" is a lifetime total and should just get `+ 1`. Only that one call changes. The rewarded-video versus interstitial choice on every second completion does not depend on it.

The star bookkeeping sits in four nearly identical blocks, one per world. Each loops over build indices from the world's status value, and the World 1 loop runs while `i < 12`. It guards on `collectedStars` beating the stored "WorldNLevelStars" + (i − 2), fires once via `isExecuted`, and only when the active scene's buildIndex equals `i`. Inside, it overwrites the per-level best, then adds the whole `collectedStars` to "TotalStars" and adds 1 to "TotalRescuedBirds". The guard already keeps a same-or-worse replay from doing anything. A better replay, though, counts its stars twice over, once for the old best already in the total and once for the new one, and it rescues the bird again.

The fix is to work from the old best before overwriting it. TotalStars grows by `collectedStars` minus the stored per-level value. TotalRescuedBirds grows by one only when that stored value is 0, meaning this is the level's first starred completion. Both writes have to come before the SetInt for "WorldNLevelStars", or the read would see the new value and the delta would be zero. I could cache the old value in a local, but I'd rather keep each block in the same single-statement style as its neighbours and repeat the PlayerPrefs read. I'll apply the same edit to all four worlds, because fixing only World 1 would leave the others inconsistent.

There is an edge case. A level completed with zero stars never enters the guard, since 0 is not greater than 0, so no bird is counted for it. That matches the current behaviour, which also only counts birds inside the guard. My "first stars" condition keeps that meaning, and I'll phrase the comment that way. Players who already have inflated totals keep them, since I'm not adding any migration here.

Other code reads these totals. The Play Games sign-in script currently sends the whole TotalRescuedBirds and TotalStars as incremental steps to every tier on each sign-in. That is being changed alongside this to send only the gain since the last report, using stored "Reported…" keys. Without that change, correct totals would still be over-reported. Tests that assert on LevelsPlayed will need their expected values lowered, because an existing test expecting 3 after two completions was really encoding the bug and should expect 2.

A test should pin down three things. After two completions, LevelsPlayed is 2. Replaying a level that stored 2 stars and collecting 3 should store 3, raise TotalStars by exactly one (12 to 13 in the existing scenario), and leave TotalRescuedBirds at 1. A worse replay should still leave everything unchanged.